When the grid's bound data loses the row or column under the cursor, the cursor is left pointing at a cell that no longer exists. Keys such as F2 then fail there. After rows or columns disappear, the cursor should land on the nearest live cell and keep working.

The grid's change handler has a default branch that covers structural grid changes. Today it only relayouts, and it skips that while an update is pending or while the footer is recalculating. Nothing moves the selection. So if the current row or column is deleted, Row or Col probably still holds an index past the new end. Editing and navigation from that cell then misbehave. I plan to call Selection2.ValidateSelection(e.GridChangedType) at the top of that branch, before the relayout guard. That way the cursor is corrected even when the relayout is deferred. Passing the change type lets the selection decide whether rows or columns shrank. I need to check that ValidateSelection clamps the selection and does nothing when the cell is still valid.

A test should bind a DataTable with two data columns and seven records, then select row 7, column 2. Removing the last record should move the cursor to row 6 in the same column, and F2 should open an editor there. Removing column 2 should move the cursor to column 1 on the same row, where the value "item5" shows the cursor sits on a real, still-live cell.